In the codes editor under Mono, adding a second new code, or leaving a newly added code's row, makes the grid show an extra row that has no code behind it. Entering that row breaks the form. The grid should only ever show rows that are real codes, so that several new codes can be added and saved in one session.

The form sets AllowUserToAddRows to false and lets the navigator's Add button call MoveLast on codesBindingSource. The list raises ItemAdded when the new code is added. It raises ItemAdded again when that code is committed, which happens on the next Add or when its row is left. Mono's DataGridView treats the second notice as a new item and adds a row, so RowCount ends up above the binding source's Count. I don't want to fix this inside the grid's own handling while it is still mid-operation. Instead I listen for ItemAdded on codesBindingSource and BeginInvoke a check. If RowCount exceeds Count once the grid is done, I call ResetBindings(false) to rebuild the rows. The check keeps the reset rare, and it does nothing where the grid already behaves.

The existing test that stores a new code should now add a second code and edit it at row -2. It should then move to row 0 and assert that RowCount equals the binding source's Count. Next it should visit every row, and finally check that both new codes are stored after OK.